MarketTime in the market-event row codec has a leftover cast in its timestamp fallback chain that serves no purpose and makes the expression harder to read. It should be tidied as part of a readability pass, with no change in which timestamp is chosen or its UTC normalisation.

MarketTime picks the first available timestamp in a fixed order: quote, bar, trade, depth, historical bar, daily bar, and finally AvailableAtUtc. It then converts the result to UTC. Only the daily-bar link carries an explicit (DateTimeOffset?) cast. Null-conditional access on a value-type DateTimeOffset already gives a nullable DateTimeOffset, so the cast probably adds nothing, and the ?? chain would infer the same type without it. I could rewrite the whole expression as a switch or a helper, but that widens a readability fix into a restructure. Dropping just the cast keeps the order, the final fallback to AvailableAtUtc and the ToUniversalTime call exactly as they are.

This fits a broader cleanup in other files: clearer local names and TimeSpan.TicksPerMinute instead of a magic tick count. There is no behavioural intent here. A test should check that an event carrying only a daily bar returns that bar's timestamp in UTC. It should also check that an event with no payload falls back to AvailableAtUtc, also in UTC.